The report-printing code in the GUI refers to the print-row structs without a qualifier: history, walk test, panel faults, zone status, other status and NAC status. Once the namespace imports that used to pull these names into scope are gone, those references no longer resolve, and the project stops building. The report copy loops need to name the types so they resolve to the panel's FACP row types, the same types the destination lists already use. The printed history, walk-test and system-status reports must keep working exactly as before.

The switch on the report type copies rows from the form's local arrays into the static FACP lists. For HISTORY it clears FACP.arrHistoryData and copies each entry. For WALK_TEST it does the same with FACP.arrWalktestPrnt. For the status report it flattens the panel-fault, zone-status and other-status arrays and copies the NAC rows. Inside each loop the new object is already created as FACP.SHistoryPrnt, FACP.SWalktestPrnt and so on. Only the foreach iteration variables use the bare names SHistoryPrnt, SWalktestPrnt, SPanelFaultsPrnt[], SZoneStatusPrnt[], SOthersStatusPrnt[] and SNACStatusPrnt. Those bare names used to resolve through imports such as the Report and Type namespaces, which are being dropped from the GUI files along with other stale usings. Without those imports the bare names fail to compile.

The obvious fix would be to keep or re-add a using directive. That keeps two ways of naming the same concept alive, and the imports being removed are the ones that bring in unrelated or clashing FACP symbols. The history-population code in the sibling form is being switched to FACP.SHistoryPrnt in the same way. Qualifying with FACP., which resolves through the Panel namespace import, makes every reference agree with the types actually stored in the FACP lists. The foreach variable type then matches the element type of arrHistoryPrnt and the other source collections.

One edge case needs checking. If the source arrays still hold instances of some other struct with the same short name, the foreach conversion would throw at runtime or fail to compile. So I need to confirm where arrHistoryPrnt, arrWalktestPrnt, arrPanelFaultPrnt, arrZoneStatusPrnt, arrOthersStatusPrnt and arrNACStatusPrnt are filled. The history grid code now adds FACP.SHistoryPrnt instances, which matches. The other producers probably do the same, but each needs a look.

The loop bodies are unchanged. The panel-fault, zone and other-status loops keep their break after the first inner array, and the NAC loop still copies every entry. Any other bare uses of these struct names in the GUI also need qualifying once the imports go. For testing, the build itself is the main check. After that, a print of each report type should show the same row counts and field values as before. The status report in particular should still flatten only the first array of each fault, zone and other-status list.